Clearing a plot in the world builder currently trusts that the plot's coordinates lie on the map. When they do not, the command reads and writes plot data it has no business touching, both when it runs and when it is undone. A plot off the map should be a no-op that undo also leaves alone.

ClearPlot's Do takes the unmanaged map and goes straight on. It runs the remove-city and clear-units sub-commands, then saves the old plot and scenario data through GetPlot and GetPlotScenarioData at m_kPlot.X and m_kPlot.Y. Undo writes those saved records back at the same coordinates. Nothing checks that the location is inside the grid, so an off-map location indexes past the plots the map actually has.

I'll call PlotRules.IsOnMap at the top of Do, store the answer in a new m_bOnMap field, and return early when it is false. Undo needs the same early return, because it must not restore data that was never captured. I'm keeping the result in a field rather than checking again in Undo so that Undo mirrors exactly what Do did. The commands that set owner, edit routes and mark start positions need the same guard in both Do and Undo, and the paint command's AddPlot should skip off-map plots. A test should run Do and then Undo on an off-map location and assert that the map comes out unchanged.